Reading a whole raster with the no-argument image and texture-image methods gives the wrong result, because the full-image corners are passed in the wrong orientation. Separately, on 64-bit processes the green and red bands can be written to a broken pointer when the bitmap buffer address doesn't fit in 32 bits. Both full-extent reads should return correct BGR images on 32-bit and 64-bit hosts.

The band reads interleave into a Format32bppRgb buffer by writing blue at Scan0 and green and red at Scan0 plus 1 and plus 2. Those offsets are built with Scan0.ToInt32(), which on a 64-bit process overflows or truncates once the locked bitmap's address is above the 32-bit range. The green and red writes would then go to a bad address. Using ToInt64() for the arithmetic works on both architectures, since IntPtr has a long constructor. Blue is read straight from Scan0, so that call is fine as it is.

The parameterless GetImage and GetTextureImage pass (0,0) as lower-left and (RasterXSize, RasterYSize) as upper-right. The comment already says pixel Y grows downward, so the full-image lower-left is (0, RasterYSize) and upper-right is (RasterXSize, 0). The reads use ll.X and ur.Y as the window origin, so with the current corners ur.Y is RasterYSize. The window then starts at the bottom edge instead of row 0, and the height probably comes out negative or wrong. I'll swap the corners to match the convention rather than change how the point overloads compute width and height, because callers of those overloads probably rely on the current convention. A test should read a small known multi-band raster through both no-argument methods and check dimensions and per-pixel BGR values. It should run ideally in a 64-bit process so the pointer offsets are exercised.